A couple of local variables in the state machine view model have misleading names. The culture code read at construction is called `cultureInfo` though it is a plain language string. The unsaved-changes dialog is called `DialogResult`, PascalCase, and shares its name with a common WPF member. These names should describe what they hold and follow local-variable casing, with behaviour left unchanged.

In the constructor, `Utility.GetLanguageCode()` returns a string that is stored in a local named `cultureInfo` and then passed to `new CultureInfo(...)`. A reader can easily take that local for a `CultureInfo` object. In the unsaved-changes method, the `DCSYesNoCancelDialog` instance is named `DialogResult` and its view model `DialogResultViewModel`. That is PascalCase for locals, and it reads like the `DialogResult` property WPF windows expose, so `DialogResult.ShowDialog()` looks like it is being called on a result value. I rename these to `languageCode`, `dialog` and `dialogViewModel`.

This is a pure rename inside method bodies. The null check on the view model, setting `Caption` and `Text`, hooking `UnsavedChangesDialog_Closed` to `Closed`, and the call order before `ShowDialog()` all stay the same. Because the names are locals, nothing outside these methods refers to them, so no other code needs to change. I should still look at `UnsavedChangesDialog_Closed` in case it reads a result through `sender` in a way the old naming confused, but this rename doesn't touch it. There is nothing new to test. Existing tests, if any, should pass unchanged, and a build confirms every use was renamed.